Pinch zoom in the test player has two problems. The simulated pinch never sends an Ended phase for either finger, so game code that waits for the gesture to finish, such as the level map camera springing back inside its bounds, never runs. Also, the screen description adds blank UILabel and UISprite widgets to placeholder nodes just by inspecting them, so the printed screen no longer matches what the game built.

The pinch helper moves two touches apart step by step around centre c, with Moved phases and the per-step delta. After the loop it goes straight to SetTouches() with no arguments. The fingers simply disappear without an Ended phase. Camera handling like CameraHandler probably reacts to the end of a gesture, for example by clamping the orthographic size between orthoMin and orthoMax or the position to its bounds. I'll add one more frame before the touches are cleared. Both fingers sit at their final offset, d0 * factor, with zero delta and TouchPhase.Ended, and the engine gets one Step. Using d0 * factor rather than the last loop value keeps the end position exact even if the steps round.

Describe calls GetComponent<UILabel>() and GetComponent<UISprite>(). On placeholder nodes, which EngineHost.Placeholder builds for server prefabs, GetComponent probably creates a component on demand. That would give blank rows their own label, as the FillData note warns. GetComponents(...).FirstOrDefault() only reads what is already there. FirstOrDefault needs System.Linq in this file, which I still need to check. Tests should cover pinch spring-back on the level map and confirm that placeholder trees print without phantom widgets.